Several test classes each build their own intent to open MainActivity on a stored server, with the SelectServer extra set from FindServ. The copies also use different wait times. Opening the main screen should be one shared test helper, so the tests stop repeating this setup and cannot drift apart.

In this file, the helper that saves a server and opens the main screen builds an Intent for MainActivity. It puts IntentExtrasKeys.SelectServer with server.FindServ.ToString() and calls Phone.Open with a 2000 ms wait. At least two other test classes define a private static OpenMain with the same body, and a settings-style setup repeats the same lines inline. One of those copies waits 3000 ms, not 2000. The logic is "open main as the servers list does", so it belongs on Phone, next to Open.

I'll add Phone.OpenMain(server, ms = 2000). That keeps 2000 as the default and lets the grid/camera tests pass 3000 to keep their current timing. Then I'll delete the private copies and call the shared helper from every site. Once the inline code is gone here, the Android.Content and Brirarel.Util usings are unused and should go. Phone needs usings for Controllers, Util and Manager. The tests need no new assertions; they should simply still pass with the same waits.